When a fixed byte length is set and a string shorter than that length is stored, the padding zeros end up in front of the text. Reading the value back then gives an empty string, because text stops at the first 0x00. Short strings should be padded at the end so they read back unchanged.

Today, when fixedByteLength is non-zero and result.Count is below it, the loop inserts 0x00 at index 0 once for each missing byte. That suits numbers, which are big-endian here: length 4 with 0x1234 gives 00 00 12 34. For IOLDataType.str it is wrong. "AB" at length 4 becomes 00 00 41 42, and a reader that stops at the first 0x00 sees nothing. Results longer than the fixed length are still left untrimmed and fail the later check, and that path needs no change.

I keep the existing loop and choose the insert position by type. For str I insert at result.Count, which appends; for every other type I keep index 0. A separate padding branch for strings is possible, but it would only repeat the missing-count logic. I update the comment so it covers both directions. In the test, I keep the uint16 case and add str "AB" with FixedByteLength 4. It should expect 41 42 00 00 in HexArrData and "AB" back from GetDataString(IOLDataType.str).